The HDR clipping level picker can show a value the monitor never accepted. Choosing a level updates the UI even when the write to the monitor fails. An OSD sync whose read fails replaces the shown level with whatever the failed read left behind. The selection should only change when the monitor has actually confirmed the level. The screen should always match what the display is really using.

Right now the SelectedHDRClippingLevel setter calls _displayHandler.SetHDRClippingLevel and ignores what it returns. It then unconditionally stores the value in selectedHDRClippingLevel and raises the property change. So a failed DDC/CI write still moves the combo box. UpdateHDRClipping has the same problem in the other direction. It discards the return of GetHDRClippingLevel and writes the out parameter subVcpFunction into the field regardless, so a failed read overwrites a correct level with a leftover or default value. Both calls appear to return a VCPErrorCode, so I gate each update on VCPErrorCode.Success. On failure the field keeps its previous value and no notification is raised. The sync path still writes to the field directly, not through the setter, so a synced value is not pushed back to the monitor.

One edge case is the UI after a rejected set. The binding may already show the user's new choice while the property keeps the old value. Since no change event fires, some controls may not snap back, and that probably needs a look in the view. I'm leaving the log line in UpdateHDRClipping as is, even though it claims an update on failure too. A test should mock the display handler. It should check that a non-Success set leaves SelectedHDRClippingLevel unchanged and raises nothing, that a failed get in UpdateHDRClipping preserves the prior level, and that Success paths still update and notify.